Every time the mouse hovers over the Add New, Save, Exit or Cancel button on this form, a brand-new tooltip object is created and never cleaned up. Repeated hovering piles up undisposed tooltip instances. The shortcut hints should still appear exactly as they do now, but the form should stop accumulating tooltips.

Right now each of the four MouseHover handlers (btnAddNew, btnSave, btnExit, btnCancel) constructs a new ToolTip and calls SetToolTip with that button's hint text. A ToolTip is a component holding native resources. Nothing here disposes these instances, so every hover probably leaves one more live tooltip behind. Multiple tooltips registered for the same control could also compete over what is shown.

I'll give the form a single readonly ToolTip field and have all four handlers use it. SetToolTip keys the text per control, so one instance can carry all four hints without them overwriting each other. Reassigning the same text on each hover is harmless. A simpler-looking option would be to set the tips once at load time, but that moves wiring outside these handlers. Keeping the handlers and only swapping the instance is the smallest change. Because the field isn't added to the form's components container, I still need to check how the form disposes it. A test should confirm that repeated hovers reuse one tooltip and that each button keeps its own text.